In the ViperVenom bite handling, the loops that spawn WaterDrip particles use unclear loop counter names, `num` in one place and `num3` in another. These names say nothing about what is being counted, and they make the long WaterDrip expressions harder to scan. Sibling cosmetic code is getting the same cleanup, with names like `num2` and `vector4` given meaningful ones. Please rename these counters so a reader can see at a glance that each loop spawns droplets. Behaviour must stay exactly the same: the same random counts, the same particles, the same sounds.

Two loops in ViperVenom spawn WaterDrip objects. The first runs when the player's grasp holds a Vulture: it drops the mask, plays the bite and grab sounds, then counts down from `Random.Range(8, 14)` to zero, adding one drip per pass. The second runs alongside the body-chunk jitter: it counts down from `Random.Range(0, 3)` and pushes drips between the grabbed chunk and the player's body. Their counters are named `num` and `num3`. Neither name says what is counted, and the numbering suggests a relation between the loops that isn't there.

I'll rename both to `drop`. Each counter only controls how many droplets get made, and neither is read inside its loop body, so both are scoped to their own `for`. Reusing one name in two separate blocks is legal in C# because the scopes don't overlap. One shared name also makes it obvious that the two loops do the same kind of work. I'm keeping the loop structure as it is. I won't turn it into a count-up or a helper for spawning drips: the goal is readability with zero behaviour change, and reshaping the loop could shift the iteration count, which runs down to and including zero. The bounds, the `>= 0` condition and the decrement stay untouched, and so does every random call inside the WaterDrip construction.

Before renaming I should check that no outer variable named `drop` is in scope at either spot, since C# forbids a local shadowing an enclosing local. That is the only realistic way this could break the build. The same cleanup is happening in the tongue-drawing cosmetics code, so this fits the broader pass. There's no behaviour to test. A successful compile, plus a quick in-game check that bites still throw droplets, is enough.